GetState crashes when every recorded race state carries the same timestamp, for example a race with a single snapshot. Playback of such a recording should return a state instead of throwing. An empty state list may still throw; that is out of scope.

GetState computes its starting index as elapsed ticks divided by the ticks between the first and last state stamps. When all states share one stamp, that span is zero, and the integer division throws before any scanning starts. A single-state list hits this too, since its first and last entries are the same element. The doc comment currently lists both the empty list and shared stamps as throwing cases, so it needs updating to say shared stamps now start at index 0 and only the empty list still throws.

I'm guarding the division itself: when end equals start, the index is 0, and otherwise the existing formula stays. That keeps the later scans untouched. Index 0 is always valid once the list is non-empty, and the shared-stamp case has no better starting guess. A test should build states with identical stamps, including a one-element list, and confirm GetState returns a state without throwing.